The program's forms load their pictures, texts and sounds by joining the program folder with backslash subpaths such as "\Bilder\…", "\Texte\…" and "\sound\…". On systems where the backslash is not a directory separator, or where file names are case-sensitive, these loads fail. A missing comment text or figure picture throws while the form loads, and the prompts and feedback sounds go silent. The unit-conversion worksheet and the other worksheets and the start form should find their resources there too. They must keep working unchanged on Windows, so the same installed folder layout serves everywhere.

Today every resource path in Rechenblatt_Einheiten is built by string concatenation. Pfad is joined with a literal such as "\Bilder\Laenge.jpg", "\Texte\Kommentar_" & KK + 1 & ".txt" or "\Bilder\sprechen_" & i & ".jpg". The sound routines Auffordern, falsch and Hinweis only set Pfadname to a relative piece like "\sound\Falsch.wav", and Sprechen probably prepends Pfad to it. Sprechen_abbrechen plays Pfad & "\sound\Leer.wav" directly. The player figures in Spielfiguren come from "\Bilder\" and "\Bilder\_" plus a name taken from Spielerliste or built as "m_1", "w_2" and so on.

Two things break outside Windows. First, the backslash is an ordinary file-name character there, so "\Bilder\Laenge.jpg" is not a subfolder path at all. Second, the sound folder is written two ways. The start form and the Prisma worksheet's richtig_1 already say "\Sound\", while Auffordern, falsch, Hinweis and Leer.wav here say "\sound\". On a case-sensitive file system only one spelling can match the folder. The start form's usage suggests the real folder is "Sound".

I will switch every separator in these literals to a forward slash and spell the sound folder "Sound" consistently. Windows accepts forward slashes in file paths, so Bitmap.FromFile, File.ReadAllText and My.Computer.Audio.Play keep working there. The code suggests another route: rewriting each call with Path.Combine or Path.DirectorySeparatorChar. That would touch the string assembly in every call, including the Pfadname fragments that Sprechen later appends. Those are relative pieces with a leading separator, and Path.Combine does not handle those well. Keeping the existing concatenation and changing only the literals keeps the change mechanical and easy to check.

Only the separators and the case of "sound" change. The file-name parts stay as written: Laenge.jpg, Flaeche.jpg, Raum.jpg, Waage.jpg, Zeit.jpg, Hinweis.jpg, sprechen_N.jpg, Kommentar_N.txt and Aufforderung_N.txt. I still need to check that their case matches the files on disk exactly, because a case-sensitive system will now expose any mismatch. The names from Spielerliste(n, 0) come from elsewhere and may carry their own case or separators, which also needs a look. Pfad itself is set from CurDir() in Form_Start, so resources resolve only when the program is started from its own folder. That is unchanged, but it matters more once this runs on other platforms.

The same pattern runs through other forms: Rechenblatt_Prisma, Rechenblatt_MDV and Form_Start, including its Mitspieler_laden and the Wischen.wav, Tafel.jpg and Problem_N.jpg loads. They get the same treatment so that no form still mixes separators or folder spellings. I should also check Sprechen in each form to confirm it simply appends Pfadname to Pfad and adds no backslash of its own. Any other worksheet with "\Bilder\", "\Texte\" or "\sound\" literals needs the same edit.

A useful test builds every path these routines produce and checks that each file exists on a case-sensitive file system. That covers the five unit categories, Kommentar_1 to Kommentar_10, Aufforderung_1 to Aufforderung_7, sprechen_1 to sprechen_8 plus Hinweis, the player figures with and without the leading underscore, and the sound files. Loading the form should no longer throw in Kommentare_laden, Aufforderungen_laden or Bilder_laden. A run on Windows should confirm that the forward-slash paths load the same images and play the same sounds as before.